The incident CSV export writes the occurrence date twice at the start of each incident row. Every later value on that row sits one column to the right of its heading and of the person rows beneath it. The columns need to line up again so the file reads correctly in a spreadsheet.

In ExportList's incident export, RetrieveIncident appends the occurrence date, formatted dd/MMM/yyyy, inside a branch that also writes the leading "\n". It then appends the same date again unconditionally before the quoted incident name. So each incident row gets an extra date field, and the incident name and every field after it end up under the wrong column. The fix is to drop the unconditional append and keep the one in the branch. I still need to confirm how the first incident gets its date written without the newline, probably through a matching branch. Adding a header column to the person rows would also restore the counts, but it would leave a duplicated date in the data.

The test saves one incident dated 4 March 2026 with one IncidentPerson and runs RetrieveIncident through reflection. It then reads Incident.csv and checks two things. The first row must begin with the date followed directly by the quoted name. The person row beneath it must split into the same number of comma-separated fields as the incident row.